A node (or asset) saved without metadata cannot be read back. When its MetaData was null, the serialized JSON probably carries a null for it, and reading it in again fails instead of giving back a null MetaData. A round trip of such an object should work and leave MetaData null.

The converter's ReadJson casts reader.Value to a string and passes it straight to JsonConvert.DeserializeObject with the object type. Its comment says only a JSON string is accepted. A JSON null gives a null reader.Value, so the cast succeeds and json is null. DeserializeObject then probably throws on a null string. So the failure is likely in the converter, not the caller. I return null when json is null and deserialize otherwise. The comment changes to say a JSON string or null is expected. Any other token type with a non-null value still fails the cast, which is what I want. I leave WriteJson alone here; how a null MetaData is written is worth a check, but the null guard covers the read side either way.

The test pins the round trip down. It serializes a Node with only Name set, deserializes it, and asserts that MetaData is null. It sits beside the existing checks that a populated MetaData is written as a nested JSON string and read back with its IdString intact, so both the null and non-null paths are covered.